When window scaling is turned on, the main window grows every time the window metrics are refreshed. The first refresh multiplies the size by the DPI factor, and each later refresh multiplies it again, so the scale compounds. Refreshing should always give the same size: the window's original size times the DPI factor, however many times it runs.

Today the constructor copies window.Width and window.Height into Width and Height, then calls Refresh. Refresh recomputes the border, caption and factor values. When scaleWindow is set, it then does Width *= dpi and Height *= dpi. Because Width and Height keep the result, every extra call to Refresh multiplies the already-scaled values again. The fix is to remember the size from construction and derive the scaled size from that each time. That makes Refresh idempotent for these two properties.

I could instead use a flag so scaling happens only on the first call. But keeping the size from construction is simpler, and it makes the result depend only on that size and dpi, never on how many times Refresh has run. I'll add two readonly fields, set them right after Width and Height are assigned and before the first Refresh, and update the comment. dpi is readonly, so repeated calls give identical values. One edge case remains: if Width or Height is ever changed outside the constructor, Refresh will still scale from the size at construction. Whether that happens elsewhere in the project still needs a look. A test should construct with scaling enabled, call Refresh several times, and assert that Width and Height equal the original size times dpi.